Parsing an ECR3 message whose data section is non-empty currently fails. The data section starts with the FS separator, so splitting it produces an empty first element, and that element is then parsed as if it were a field. Such messages should parse cleanly into their real fields.

Both parsing loops split the data on FS and treat every element as a field. Each element's first character, taken with Left(1), is the code, and the value comes from Substring(1). Because the data section begins with FS, the first element is empty. In the first loop, the old comment even states that Substring(1) gets applied to the empty string, and per the new comment that call throws. The second loop builds an ECR3DataField from each element the same way, so it hits the same empty element.

I'm choosing to skip zero-length elements inside both loops rather than start the index at 1. That way an empty element anywhere is also handled, for example from doubled or trailing separators. The D/P/m UTF-8 re-decoding stays as it is. A test should parse data beginning with FS, including a D field and a field with another code, and check that the call doesn't throw and that the field count and codes come out right.